A local variable in the JSON combining logic holds the serialized form of the JSON file, but its name is the misspelled "sweegerizedJson". It should be renamed to a clear, correctly spelled name so the code reads cleanly and is easier to search and maintain.

Inside the branch that runs when `resource` is not null, the method calls `this.ToJson()` and stores the result in `sweegerizedJson`. That string is then used twice: `JObject.Parse` turns it into `combinedSwrveValuesJObject`, and `JsonConvert.FlattenJson` turns it into `flattenedValues`, whose keys go into `keysToBeCombined`. The name is unclear and looks like a misspelling of "serialized", so a reader has to stop and work out what it holds.

I'll rename it to `serializedJson` at its declaration and at both places it is used. This is a pure rename of a local variable, so behavior does not change and no callers are affected. I'm only renaming this one variable; other names nearby, like `combinedSwrveValuesJObject`, stay as they are. There is nothing new to test. The project just needs to compile, and existing tests of the combining path should pass unchanged.